In the AdMob wrapper, a banner that is hidden while it is still loading pops up anyway once the load finishes. An interstitial that has been shown once cannot be loaded and shown again. Hidden banners should stay hidden, and interstitials should be reusable for repeated load and show cycles.

The banner's load callbacks, OnAdLoaded and OnAdFailedToLoad, are probably attached when the banner is shown. Hide returns early while m_isShowed is false, so it never detaches them. The pending load then completes and the handler still runs, probably showing the banner the user already asked to hide. I will detach both handlers at the top of Hide, before the m_isShowed check, so it works whether or not the banner has finished loading. Detaching a handler that is not attached does nothing, so calling Hide on a banner that was never shown stays harmless.

For interstitials, OnAdClosed only drops its own handler before reporting the result. The same InterstitialAd object is kept, and after one show it probably will not load again. On close I will destroy it and create a fresh InterstitialAd from m_settings.AdUnitID before reporting, so the next LoadInterstitial has a clean object to work with. Other methods that subscribe to m_interstitial may need to attach their handlers to the new instance, which still needs a look.

Tests should pin down three things. A banner shown and then hidden while loading produces no result. Showing an interstitial right after a show fails. A fresh load followed by a show succeeds again.